The stock move edit form in RalbeRio.Stock no longer builds against the current shared libraries. Several types it uses have been moved into other namespaces or assemblies, or renamed: the partner and product pickers, the change log viewer, the file store viewer, product prices, and the voucher enums and helpers. The form needs to compile and behave as it does today. That means the same transaction type list, the same defaults on new moves and items, the same exchange-rate lookups and the same file-view buttons. Until this is fixed, the stock module cannot ship with the rest of the solution.

Right now the form reaches library code through short names that no longer resolve. It binds transactionTypeCombo to VoucherTransaction.NamesBindingSource with its ValueMember and DisplayMember. New StockMove rows default to VoucherTransactionType.Sale and VoucherState.Valid. Move rows default to ProductIdentification.Value.Default, and the product-selection code resets identification to ProductIdentification.Value.Trivial. HasChanges flushes bindings through Developer.EndEditBinding. The row-error check throws with LocalText.MsgWarRowInError. The designer part declares PartnerEdit under RalbeRio.Partner and ProductColumn under RalbeRio.Product, and both view buttons use CButton.Kinds.View.

The cause is that the libraries were reorganised, not that the form's logic is wrong. The UI controls now sit under RalbeRio.Partner.UI and RalbeRio.Product.UI. ChangeLog sits under RalbeRio.Data.UI, FileStoreUtils under RalbeRio.Link, and ProductPrice under RalbeRio.Data. Product identification now lives in QuaraTor.Product. The voucher enum data sources now come from a singleton's Names list, with shared EnumDataSource member names. ExchangeRate.Get now takes one more argument. Sibling forms in this namespace get the same treatment: the other stock edit form switches to VoucherTransaction.Instance.Names and ProductColumn in the UI namespace, and the browser fully qualifies ChangeLog and FileStoreUtils. I want this form to stay consistent with them.

I could add using directives or aliases instead of writing fully qualified names. The other stock form does that with a Conto alias for RalbeRio. Here, though, the short names like ChangeLog, FileStoreUtils and ProductPrice could clash with other imports in this file. Full qualification at each call site removes that doubt and mirrors what the browser form does. The designer declarations have to be qualified anyway, because the designer writes full type names.

The edge cases I care about are the enum renames, because these values are written into the database as column defaults. I need to confirm that VoucherTransactionType.Domestic carries the same underlying value as the old Sale. The same goes for VoucherState.Normal against Valid. Notably, newMoveRow.TransactionTypeId is still set to the literal 1, so Domestic should probably equal 1 or the two defaults will disagree. ProductIdentification is trickier. The old code used Default for the column default and the cleared cell, but Trivial for the local starting value. The new type has only None for all of these, so I should check that Default and Trivial were the same value, or that None means what both meant. For ExchangeRate.Get I pass null for the new trailing parameter. That is probably an optional transaction or context, and null should keep the current lookup behaviour, but I should confirm this in its signature.

The companion designer and resource files must change too. That includes the other stock move edit form, which gets the same ProductColumn, VoucherTransaction and Kinds.FileView updates. Kinds.View becomes Kinds.FileView for voucherViewBtn and deliveryViewBtn. I should make sure the new kind still shows a viewing icon, and that ApplyResources doesn't override it. The browser's RecResults values also change from Ok and Cancel to Success and Cancelled. This form may use them too, so I should search for them.

For testing, the first bar is a clean build. Beyond that, a test should open a new stock move and check a few things. The transaction type combo should list the same entries and bind to an integer id. The new StockMove and Move rows should get the expected TransactionTypeId, CancellationState and Identification values. Rate and IntrastatRate should match the values from before. Picking a product should fill the booking rate and price. Both view buttons should open the stored file when one exists.